When a service is configured to listen on the IPv6 wildcard written in its bracketed URI form, the advertised service address keeps that wildcard instead of being replaced with a real host. Clients then get an address they cannot reach. The bracketed IPv6 any-address should be rewritten the same way the IPv4 and unbracketed IPv6 forms already are.

The code compares ServiceUri.Host against IPAddress.Any.ToString() and IPAddress.IPv6Any.ToString(). When either matches, it rebuilds ServiceUri from the scheme, the substitute host, the port and AbsolutePath. For an IPv6 literal, Uri.Host probably comes back with square brackets, while IPAddress.IPv6Any.ToString() has none. So a wildcard IPv6 service URI likely never matches and stays unchanged, even though the comment says the IPv6 any-address is handled.

I'll add a third string comparison for the bracketed form, "[" + IPv6Any + "]", and keep the existing two. This fits the comment's exact-text approach, which leaves other spellings of the wildcard alone. Parsing the host into an IPAddress would catch more spellings, but it would change that stated behaviour, so I'm not doing it. A test should check that a URI with the bracketed IPv6 any-address is rewritten to the substitute host with its port and path kept. It should also check that the IPv4 any-address still gets rewritten and that a normal host is left alone.